In the calendar export code, the result of the calendar write permission request is stored in a variable named `hasPermission`. It sits next to `calendarReadPermission`, so the name is vague and reads as if it covered every permission. This happens in two places. Readers should be able to tell from the name alone which permission each check covers. Behaviour must not change.

Both export paths resolve `IPermissionsService` and request `Permissions.CalendarRead` and then `Permissions.CalendarWrite`. The read result goes into `calendarReadPermission` and the write result into `hasPermission`. The guard then tests `!calendarReadPermission || !hasPermission`. If either fails, it invokes `whenFinish` and throws the `Scheduler_Export_Native_NoPermissions` exception. The name `hasPermission` suggests an overall permission state, but it only reflects the write request. That makes the condition easy to misread, and a later edit could treat it as a combined flag. I'll rename it to `calendarWritePermission` so it matches its sibling, and update both conditions.

I'm deliberately not folding the two booleans into one combined check. That would change the code's shape, and it would also blur the comment about when the callback runs. The order of the two requests, the short-circuit `||`, the `whenFinish` invocation and the thrown message all stay exactly as they are. Both occurrences sit in the same file and are local variables, so nothing outside needs updating. No new test is required. Any existing test that denies only the write permission and expects the callback and then the exception should still pass unchanged.